When a sale is cancelled, the stock quantity goes back to the warehouse but the value does not. The warehouse keeps its quantity but loses its amount. Cancelling should restore both the quantity and the value the pickup removed, so the stock stays correctly valued.

The pickup entity records ActionQty, Warehouse and Loc, but nothing about money. When a pickup takes stock out, it removes its share of the stock's value at average cost. Nothing keeps that figure, so a cancellation can give back the quantity but has no amount to put back into StockAmount. Recomputing the value at cancel time from the current average cost would be wrong if the average has moved since. The simplest correct fix is to store the amount on the pickup row when it is made, as a decimal with two places next to the other pickup fields, plus its name constant. Its column metadata uses index 18, while Loc uses 17.

I still need to check where pickups are created and cancelled, probably in BusinessControll. Creation should write PickupAmount, and CancelOrder should add it back to the product's StockAmount. The database table also needs the column. A test should issue a sale, cancel it, and assert that StockQty returns to 5 and StockAmount returns to 50.